The tutorial screens run on timings and offsets typed straight into the code. The paper opening time, the title's slide and overshoot, the tutorial animation's placement on the board, how fast the panels slide away, and the pointing hand's fade and blink times are all literals. Some of them repeat, and one delay is a pre-computed number whose link to the opening time is lost. Tuning the tutorial's feel means hunting through several view and tutorial classes and keeping copies in sync. Each of these values should be defined once, in one shared place, and the tutorial should look and behave exactly as it does now.

Right now the tutorial view opens the paper with a Tk2dSlicedSpriteDimensionAnimation that has a single keyframe at 0.333f. The title's GameobjectPositionAnimation reuses that same 0.333f as its final keyframe. Its first keyframe is a delay of 0.21644999f, and it overshoots to titlePosition.y - 0.1F before settling. Once the board is open, mTutorialAnimation is placed at a local position of (0, -0.0765208F, -0.02F). When the tutorial closes, the panel and the chat footer both slide off screen with a 0.75F keyframe. The hand component has default fade-out and indicating durations of 0.3f and 0.3f/0.5f, and the consumable tutorial passes 0.2f, 0.3f and 0.3f/0.5f explicitly.

The problem is that the same tuning values are scattered across files and partly duplicated. The 0.333f open time appears twice and has to stay equal, because the title is meant to land when the paper finishes opening. The 0.75F removal time appears twice for the panel and the footer. The hand durations are written both as defaults and at the call site. The odd delay constant 0.21644999f is the worst case. It is essentially 0.333 times a fraction, probably 0.65, but nothing says so. If someone changes the open time, the overshoot moment will not follow.

I'm moving these into GameConstants, which the project already has: TUTORIAL_PAPER_OPEN_TIME, TUTORIAL_TITLE_Y_DISLOCATION, TUTORIAL_ANIMATION_Y_POSITION and _Z_POSITION, TUTORIAL_PANELS_REMOVE_TIME, and the hand's fade-in, fade-out, stayed and transition times. For the delay, I prefer to express it as TUTORIAL_PAPER_OPEN_TIME times a TUTORIAL_TITLE_Y_DISLOCATION_MOMENT_PERCENT rather than storing another absolute number. That way the overshoot stays at the same relative point if the open time is tuned. Serialized inspector fields are the other option the code could suggest, but that would spread values across prefabs. It also would not work for the optional-parameter defaults in SetFadingOutAnimation and SetIndicatingAnimation.

That last point is a real constraint. C# default parameter values must be compile-time constants, so the hand timings have to be declared const in GameConstants, not static readonly. I'll make all of them const for consistency. The call sites in the consumable tutorial should pass the same constants as the defaults, so the two can't drift apart. The small 0.01f z nudge that keeps the hand in front of the icon is local and self-explanatory, so I'll leave it as a literal.

The edge case I care about is exact behavioural equivalence. The product of the open time and the percent, evaluated as floats, should come out at about 0.21645. That is indistinguishable from the old 0.21644999f for animation purposes, but I'll check the chosen percent reproduces it. The Y position constant must keep its sign, since it was negative in the literal and is now used directly as the y component. The title overshoot stays a subtraction from titlePosition.y, so that constant should be positive 0.1. Nothing else about the animations changes: the arrays, targets, loop flags and coordinate masks all stay as they are.

A test, or at least an assertion-style check, should pin down that each constant equals its old literal. It should check that the title delay stays strictly less than the open time, so the keyframes remain ordered, and that the panel and footer share one removal time. A quick run through the consumable tutorial should confirm the hand fades in, fades out and blinks as before, and that the paper and title still land together.